Several VideoView tests open a tile's settings menu and fetch an item through the same reflection steps: click the toolbar's settings button, then read the private settingsMenuStrip field. Each test repeats these steps, or keeps its own private copy. They should share one helper so the tests stay short and consistent.

In this test, picking "oneMenuItem" takes two steps. First it calls TestHost.Click on the hovered tools with "settingsButton". Then it casts TestHost.Field(host.View, "settingsMenuStrip") to ContextMenuStrip and indexes Items. The full-screen tests had a private static SettingsItem that does the same thing, but it only works for fullScreenMenuItem. I'm moving that logic onto TestHost as an instance method that takes a tile and an item name. It hovers the tile, clicks the settings button and returns the named item. Now every test uses one path into the menu, and the reflection on private fields lives only in TestHost.

There is one subtlety. This test keeps `tools` from host.Hover(tile(0)) so it can later assert tools.IsDisposed. The helper hovers the tile again on its own, so I have to make sure the second Hover doesn't create a different toolbar from the one `tools` refers to. The test should still check that there is a single control, that the tile fills the view, and that the toolbar is disposed. After this, the System.Windows.Forms using is no longer needed here.